On river-to-the-sea maps the AI never gets a dock placed. The coast lies well beyond a town's territory, behind each start, so the territory rule turns down every shore spot the AI tries, even in normal play. Without docks there is no fishing and no naval war. Shore buildings should be allowed on coast outside a player's territory.

Check walks each tile of the footprint and builds up several flags. One of them is owned, which stays true only if needTerritory is off or the tile is owned by the player through _territory.IsOwnedBy. Scenario and ring set-up pass needTerritory false, but normal play passes true. The map puts the coast behind each start, beyond territory, so any def with Shore set fails on the territory rule wherever the AI looks for a dock. The simplest fix is to exempt def.Shore in that one term. The water, cliff, resource and rubble checks, and the shore-specific rules, still apply. Widening territory toward the coast would be the alternative, but it would change the map's balance for every building. I will also extend the doc comment so the exemption is written down.

A test should run two Normal AIs on a medium ToSea map. It should assert that a shore building finishes, that the fish amount drops, and that a naval unit lands an attack on an enemy ship or dock within a time limit. The shared AI match loop can also wait until each seat has launched an attack.